Some of the CharacterModel code is harder to read than it should be. The part that creates missing holster, hand and camera anchor transforms stores each new GameObject in a throwaway local before taking its transform. The joint-restoring coroutine uses cryptic locals named ti, li, si1 and si2, which hide the fact that they are eased copies of the twist and swing limits. It also keeps a one-use temporary for the connected anchor. Tidy these spots so the intent is obvious at a glance. Runtime behaviour must stay exactly the same.

The setup code in CharacterModel handles four transforms the same way: backHolster, legHolster, rightHand and defaultCameraPosition. When one is null, it creates a new GameObject into a local called obj and then takes obj.transform. It then names the transform and parents it to a bone from the Animator, or to the model's own transform in the camera case. The local obj is never used again. I can assign new GameObject().transform directly and the behaviour is the same, since the GameObject lives on through its transform. The name and parent assignments that follow stay untouched.

The coroutine is the more important part. It declares highTwistLimit, lowTwistLimit, swing1Limit and swing2Limit. It then takes ti, li, si1 and si2 as copies of the joint's current limits, and in the same statements it assigns those current limits to the four named variables. Inside the loop, each short-named copy gets a limit that lerps from 177 (or -177 for the low twist) toward the target stored in the named variable. That copy is then written back to joint.Joint. The names ti, li and si1 don't tell a reader that these are the values being eased each frame. I'll rename them easedHighTwist, easedLowTwist, easedSwing1 and easedSwing2, which matches the existing limit names and says what they hold.

SoftJointLimit is a struct, so these copies are independent of highTwistLimit and the others. Changing easedHighTwist.limit does not touch the target it lerps toward. The rename keeps that value-type behaviour, because I am only changing identifiers and leaving the declarations and initialisers as they are. I also need to keep the double assignment in each declaration. It captures the target and seeds the eased copy at the same moment, so the other SoftJointLimit fields, such as bounciness and contact distance, carry over from the joint.

The connected anchor also goes through a temporary, solversAnchor, which is assigned once and used once. I'll assign the Vector3.Lerp result straight to joint.Joint.connectedAnchor. This keeps the same ordering: the anchor is set before the limits are set in each iteration.

Nothing else has to change. The loop condition, the 0.3 duration, the lerp step of Time.deltaTime / duration and the yield are all left as they are. The new names are locals, so callers and other files are unaffected. I considered pulling the four creation blocks into a helper that takes a name and a parent. I'm holding back because the leg holster block does extra work after parenting. A helper would either fail to fit every case or need special handling, which goes beyond a readability pass.

For testing, the aim is to pin down that behaviour is unchanged. An edit-mode or play-mode test should build a model with those four fields null and run setup. It should check that each field then refers to a transform with the expected name and parent bone. A second test should run the joint coroutine on a CharacterJoint with known limits. It should check that on the first frame the limits start near 177 and -177, that the connected anchor moves from the cached value toward ConnectedAnchorDefault, and that everything settles at the original values once lerp reaches 1.